DataBar Expanded Stacked symbols sometimes get wrong separator patterns between rows, so they can fail to scan or fail to match the published figures. Over a row that is read right to left, the light modules across a finder alternate from the wrong end. Rows with more than three finders get no finder handling past the third. A short last row gets its finder areas in the wrong place. The separators above and below every row should match ISO/IEC 24724 Figure 12 and the GS1 coupon guideline's special-case last row, for any number of segments per row.

Today each row gets two separator passes. One walks the previous row's modules, userValue, to build the complement above the gap. The other walks the current row, userValueForCurrentLoop. Both always go left to right, starting at index 0. Both treat only indices 19–33, 68–82 and 117–131 as finder ranges. Each bar is placed at XCoordForBar, which grows by fltPostPlace after every module. That is fine for a plain left-to-right row with at most three finders. It breaks in three cases: a reversed row, a row with a fourth finder, and a short last row whose finders do not start at module 19.

The alternation of light modules inside a finder is stateful (overRideBarFlag is reset before the row loop). So the order of the walk decides which light module is drawn dark. A row read right to left should alternate from its right edge. To get that, I keep the loop counter n and map it to a module index i. When the row is reversed, i runs from the end, and every rule about ends and finders still tests i. The drawing position has to stop depending on walk order, so I place each rectangle at x + i * XDimensionPixels and no longer use the running XCoordForBar. Reversing the arrays would also reverse where bars land, so mapping the index is simpler. I leave the XCoordForBar update in place for now, though it no longer places anything.

Which rows are reversed: when expandedStackedSegments % 4 == 0, the rows at odd segToPrint are read right to left. So the upper pass is reversed when segToPrint is even (previousRowReversed). The lower pass is reversed when segToPrint is odd and the row is not the last one (rowReversed).

Finders repeat every 49 modules, so I replace the fixed ranges with a test for i at or after a start and (i − start) % 49 < 15. That covers four or more finders in a row. In the upper pass the start stays 19, since that row is full. For the current row, the special short last row, which I take isLastRow to mean (probably worth a check), has its finders one module right, at 20. It also has a fifth light module at its start, because of its 2-module space, so the light edge grows from 4 to 5 there. A right-to-left row with no last character is detected by (userDataForCurrentLoop.Length − 4) % 21 != 0. That row starts its finders 17 modules left, at 2. I should confirm that this length test really matches the missing-character case for every segment count, not only the ones I worked out by hand.

Tests need to show more than "this row appears somewhere". The current DrawsRows helper accepts rows in any order, and a row given twice passes after one drawing. It should match the figure rows top to bottom against the image, after collapsing repeated pixel lines. Then a separator that must appear both above and below a reversed row is checked twice. The cases to add are a reversed row under Figure 12, a short reversed last row, the coupon special case under four finders, and four finders over a reversed row. Separately, the human-readable text offset for Expanded below 22 segments backs out the text when it sits at the bottom. It should probably do so when it sits at the top, and also count the extra held line. Output from the new tests should make that visible as well.